When the office marks an inspection record "not observed" but the record still has a photo, opening it in the record editor goes wrong on the photos tab. The tab should show the photo and have "No photos" ticked, without treating the box being set from the record's flags as a user edit. Otherwise the record's photos or flags may be changed without anyone asking.

In the photos row's OnResume, isResumeCalled is set to true first, before the code that syncs the checkbox from the record's flags (EditModeCheckBoxMethod). That sync fires CheckedChange. Because the flag is already true, CheckChangedEvent takes the change as live, as though the user had ticked "No photos" on a record that still holds a photo. The user-tick path probably clears the photo or alters the record. OnResume saves hasChanged and hasMediaChanged and puts them back afterwards, but that only resets the change markers, not whatever the event did. Moving isResumeCalled = true to the very end of OnResume, after those values are restored, makes the sync's events be ignored. Real user taps later still count. The doc comment on EditModeCheckBoxMethod needs to change to match.

The test should link a photo to a zone record, set NoSurvey = 1 directly in the database, and open the record in the editor. On photos tab 4 it should check that the checkbox reads checked (and disabled) and that the photo's layout is still present.